Validation feedback is inconsistent across the application's forms. Depending on the form, a failed or empty field shows an error-provider marker, an image, inline text, or nothing at all. The DHL shipment form, the shipper management form, the FedEx forms and the FedEx account manager should all report validation problems the same way, through the error-provider style display. Every validated control on these forms, including buttons and combo boxes, should use that display. The designer-generated setup must also keep compiling and opening against the validation extender's current set of display options.

In this DHL form's designer code, each validated control gets its own regexContext object, numbered 1 through 22. Each one gets an EmptyMsg, an ErrMsg, a RegexExpression and a ShowMethod, and is then registered with usValidate.SetError. Every one of them sets ShowMethod to GlobalControl.ValidateExtender.ValidateShowMethod.ErrorProvider. The other forms touched alongside this one use NONE, ErrorImg or Text. So the way a validation failure is displayed depends on which form the user is in.

The goal is a single display style everywhere. In the extender's ValidateShowMethod enumeration, that style is now expressed by the member ErrorProderMethod. The name is spelled oddly, but it is the identifier the extender exposes, and the designer code has to reference it exactly. Here that means every ShowMethod assignment in this form changes from ErrorProvider to ErrorProderMethod. The shipper form moves from NONE, the FedEx form from ErrorImg, and the FedEx account manager from Text, all to the same value. Whether ErrorProvider and the other members still exist in the enum is something I still need to confirm in the extender. If any of them is gone, any remaining reference elsewhere would fail to compile.

I could leave ErrorProvider in place here and rely on it behaving like the error-provider display. But this form and the others should clearly name the same value. The designer serializes the enum member name into InitializeComponent, so the form files have to agree with what the extender defines. I am also not changing the extender to ignore ShowMethod or force one style at runtime. That would hide the choice from the designer and make the per-control setting meaningless. Editing the generated assignments keeps the designer and the code consistent.

Only ShowMethod changes. EmptyMsg, ErrMsg, RegexExpression and the SetError targets stay as they are. That includes the "请输入收件人地市" empty message on txtcncity, the "^.{4,25}$" patterns on txtcnEmail, txtshFax and txtcnphone, and the ValidateOnTextChanged = false setting on regexContext15 for txtRef. Buttons such as btnInvoice, btnSave and btnQuery carry contexts with all messages null. They get the new value too for uniformity, and they should still never display anything. Control locations and names are untouched.

Other forms that use ValidateShowMethod need the same treatment. I will search the project for every remaining reference to ErrorProvider, NONE, ErrorImg and Text on ValidateShowMethod and bring each one in line. Hand-written code that sets ShowMethod outside the designer files also needs a look. After that, each affected form should be opened in the designer. That checks it still loads and that the designer writes the same member name back.

For verification, the project must build, and this form must open without designer errors. At runtime, leaving txtcncity, txtcnname, cbcncountry or txtContents empty should show their empty messages through the error-provider display. Entering fewer than four characters in txtcnphone should show "至少要有4位电话号码" the same way. txtRef should still not validate while typing. A similar check on the shipper, FedEx and account manager forms should show identical feedback. That confirms the inconsistency is gone.